The database capacity monitor (menu item MI9904) only runs if it was already started at application launch through the capacity check. When that did not happen, nothing watches database capacity for the whole session, even after a user logs in. The monitor should come up once after the first successful login, without a second instance when launch already started it. Separately, the machine configuration entry (MI0517) should open the machine-configuration AppConfig form as a plain dialog, built without the global config, login-user and language dictionaries.

Right now the MI9904 data-clear monitor is started through EquipmentLogin with a MenuItemTag. It only runs if something at startup triggers it, probably the VerifyCapacity path, which registers it in GlobalParams.EquipmentComposes. The two login paths finish by calling AutoScaleCompose.Action("Login") and go no further. If capacity verification did not start the monitor, no later step does. I want one small helper that both login paths call right after that Login action. Both call sites sit after the Login block in their branches, and the second one is inside a try, so a failure there is caught like the rest.

The helper must be idempotent. I guard on two conditions. The dataClear field must be null, and EquipmentComposes must not already hold the key "MI9904". The dictionary check covers the case where startup registered the compose. The field check covers repeated logins in the same session, assuming dataClear gets set when the monitor starts. I still need to confirm that EquipmentLogin for MI9904 really assigns dataClear. If it does not, the EquipmentComposes check is the real safeguard. I reuse EquipmentLogin instead of constructing the monitor directly, so the same permission and registration handling applies.

For MI0517 I switch to the parameterless AutoScale.Forms.MachineConfig.AppConfig and show it as a plain Form. I should check that this class reads its settings on its own and does not expect the dictionaries. A test should confirm that logging in twice starts the monitor once, and that login after a startup-launched monitor adds no duplicate.